When a sound table reload ends with any status other than 2, for example a failure, the wait loop in the asset bundle code never exits. The coroutine hangs and the download flow stalls. The wait should stop as soon as the reload is no longer in progress, whatever its outcome.

Right now the coroutine calls DNSound.ReloadTable and then yields every frame until DNSound.GetReloadTableStatus(tableId) returns 2. The existing comment already says it: any other final status keeps the loop running. If the reload ends in some terminal state that isn't 2, probably an error code, the coroutine spins forever. I'll change the condition to wait only while the status equals 1, which I take to be the in-progress value, so success, failure and any other value all end the wait. An alternative is listing each terminal code and exiting on those. That needs knowing every value DNSound can return, and it would still hang on one nobody listed. I also need to confirm that nothing else, such as 0 before the reload starts, can show up while the reload is still pending.

SoundAssetBundleManager has the same `!= 2` loop, so I'll change both together and update the comments to match. This change only stops the wait. Failure isn't reported yet, so later code proceeds as if the reload worked. Whether to check the final status there still needs a look. A test should stub the status to return 1 for a few frames and then a non-2 value, and assert that the coroutine finishes.